There are two display bugs in the project's document/assignment view. First, the assignment-columns toggle shows the wrong half-opacity "intermediate" state. It should be dimmed when some assignment columns are shown but one of the shown columns has no data in the current view. Today it dims based on hidden columns that hold data. Second, the z-order raise after building the list view lands on the wrong element, so the list may not appear on top.

I'll start with the toggle state logic. It loops over the assignment columns and sets isAnyColumnVisible when a column IsVisible. In the else branch, a hidden column that IsUsedInCurrentView clears areAllVisibleColumnsUsed. That name already says the flag is about visible columns. The wanted meaning is "something is shown that carries nothing here", so the unused check belongs inside the visible branch, and hidden columns should not affect the flag at all. I'm keeping the flag name and the final expression, isAnyColumnVisible && !areAllVisibleColumnsUsed giving 0.5 opacity. I also need to update both comments, above the loop and at the Opacity assignment, so they describe the new rule. Edge cases: with no visible columns the toggle is unchecked and at full opacity whatever is used. With all visible columns used it stays at full opacity even if a hidden column has data.

A test should cover three cases. A visible but unused column gives 0.5. A hidden used column with everything visible also used gives 1. No visible columns gives unchecked and 1.

The other fix is in the earlier block. It builds the view with listView and then raises grpDocsView with Panel.SetZIndex. The element that just got populated is listView, so that is what should get z-index 2. I should probably check whether anything else depends on grpDocsView keeping that z-index.